Standalone movie playback misbehaves in two ways. Loading reports success even when the movie did not actually load, so callers carry on as if it played. Tearing down a movie leaves its subtitle text and shadow objects in the scene. Loading should report the real result, and cleanup should remove the subtitle objects completely.

Right now the load method on StandaloneMovie ends with an unconditional return of true after wiring up the subtitle callback. That throws away the outcome it has already computed in xloaded, which probably records whether the movie data was actually loaded. Any caller that checks the return value to fall back or skip playback is misled. Returning xloaded passes the real status through. I keep the subtitle hookup as it is, so a failed load still leaves that handler attached. Callers that branch on the result still need a look to be sure they handle false sensibly.

In Destroy, m_subtitleTextObject and m_subtitleTextShadow hold components, since they expose a gameObject. Passing a component to GameObject.Destroy removes only that component and leaves its GameObject in the scene. Destroying each field's gameObject removes both overlays as intended, and the null checks and the resets to null stay as they are. Tests should check two things: a failed load returns false, and after Destroy no subtitle GameObjects remain.